The log page cannot show the tail of the statistics log while the service is running, because that file is held open for appending. Separately, StaticWebClient's JSON GET and POST calls do not cleanly report failure when given a malformed URL. Both should just work: the tail should still be readable, and a bad URL should return false.

The tail reader opens the file with FileStream(path, FileMode.Open). That asks for read-write access and will not share with another writer, so opening it fails while Global.logStat holds the statistics log for appending. I will open it read-only with FileShare.ReadWrite so it can sit beside that writer. While in there, I also see that endPosition is fs.Length / sizeOfChar, but the loop steps position by sizeOfChar. That covers only a fraction of the file when a character takes more than one byte, so the bound should be fs.Length. The test extends the existing 150-line case: inside a File.AppendText using block, reading the last 101 tokens must give the same tail as before.

In StaticWebClient, WrGetClient can return null when it cannot build a request, and it logs why. wrGetJsonString dereferences that result right away, and wrPostJsonString sets Method on it. I will check for null explicitly and return false in both, instead of relying on whatever the surrounding catch does with a null dereference. A test calls both methods with "no url" and asserts false.